Door wiring and inside-reader editing misbehave on a panel. Asking a panel for a door's wiring information should list every relay wired as a door strike, with repeats kept, and the reader port that door already uses should still show as available to it. An unknown door should get "not found". Editing a door's inside reader should save the new name and keypad setting, log the edit, and flag the panel as having pending changes. Moving the reader onto a port another door's reader uses must be refused with a bad request. Today the strike list depends on unrelated relay settings.

In the panels service, the used-relay list for a door's wiring is built two ways. On the PRS branch it keeps relay items whose SelectedDoorMode is RemoteAccess and whose StrikeCode is 1. On the other branch it keeps items whose ConnectedPeriphral is Strike and whose StrikeCode is 1. Both then keep only door indexes that belong to a live door, sort them ascending and keep duplicates. Whether a relay drives a strike therefore hangs on the door mode or on the connected peripheral, not on what the relay is used for. A panel can have its relays set up as strikes through their usage and still leave those other fields alone. Its strike relays then drop out of the list, which is probably what happens on our two-door test panel.

The relay's own usage value is the real signal: usage 1 is IORelayUsage.Door_Strike. I'll make both branches filter on RelayUsageVal == strikeCode, with the live-door check, the sort and the kept duplicates unchanged. I could instead have added the usage test next to the mode and peripheral checks. But that keeps two rules that can drift, and a relay set up by usage would still be missed. Both branches end up with the same filter, and I'll leave the branch in place for now rather than fold it up in this pass.

On the doors service side, a few reader-update details need tidying while I'm in there. When a door has no inside or outside reader, a new Reader is created and logged with the default activity overload. I'll pass ActivityType.Added explicitly so the record doesn't depend on whatever that default is; the Modified log is still skipped for the new reader. The ValidateUniqueReaderIndex call gets two explicit null arguments, probably to match its current signature; I still need to check what those parameters mean. The forced-off special action codes also change from ReaderSpecialActionCode.Disabled to Do_nothing, which I think is the enum member meant for "no action" here. That needs a look at the enum before I commit to it.

Edge cases: the wiring list must keep duplicates. On the two-door panel, relays 0 and 2 both strike door 0 and relay 1 strikes door 1, so the list is 0, 0, 1, not a de-duplicated set. A door id that doesn't belong to the panel should come back as NotFound. A reader update that sends only IndexOnPanel, pointing at a port another door's reader holds, has to fail as BadRequest. It must also leave the reader's index where it was.

The first test creates a two-door panel and looks up the door with indexOnPanel 1. It checks that DoorInfo returns doorPorts 0, 0, 1 and reader1Ports 1, and that a made-up door id gives NotFound. The second test clears the change tracker and takes door 0. It renames the inside reader to "Lobby in" with the keypad on, then tries to move it to index 1.

The second test should pin that the first PUT succeeds and that ChangesPending becomes true. The move must get BadRequest. Reading the door back from the database, the reader should have the new name, the keypad on and index 0. A Modified administrative activity must exist for that reader's id.